When a category or heating-loss coefficient is assigned to a room, space or area wrapper, reading it back ignores the assigned value and goes back to the element's parameters. That makes overrides useless. Separately, zooming or isolating an element that has no bounding box fails instead of being skipped. Assigned values should be returned, and a missing bounding box should be tolerated.

Today the getters for Category and HeatingCoefficient always read from the underlying Revit element first (starting with `_room` when it is present), so anything stored in `_category` or `_heatingCoefficient` by the setter is probably never returned while an element is attached. For the category I can treat a non-null `_category` as "explicitly set" and return it right away. The coefficient is a double, so zero can't serve as "unset": zero is a valid value. Comparing against NaN or a magic number would be fragile, so I'm adding a `_heatingCoefficientSet` flag that the setter turns on and the getter checks first. A test should assign each value and confirm the getter returns it even when the element has its own parameter. It should also include a coefficient of 0.

The bounding-box code assumes `get_BoundingBox(null)` always returns something. It can return null, and then setting `bbox.Transform` throws. I'm requiring `bbox` to be non-null before applying the transform. The same pattern in the sibling class with `bb` needs the same guard. What happens after that skip, when the box is null, still needs checking.